When importing task progress values (AVANCEMENT_TACHE), the parse depends on the machine's culture. On a French or other comma-decimal locale, a value like "12,5" is turned into "12.5" and then misread or rejected, giving a wrong percentage or 0. Progress should import the same on every locale.

Right now the import code swaps any comma in the AVANCEMENT_TACHE field for a dot. It then calls Convert.ToDecimal without a format provider, so the current culture does the parsing. On a culture whose decimal separator is a comma, "12.5" probably either fails to parse or has the dot taken as a group separator. A failure throws, and the catch stores "0". The comment even says it relies on the current culture, which is exactly the problem. Since we already normalise to a dot, the parse should use CultureInfo.InvariantCulture, so the dot is always read as the decimal separator. I'll add the System.Globalization using and fix the comment.

I'm keeping the comma replacement, because the source files may contain either separator. Math.Round's banker's rounding stays as it is, and empty or non-numeric input still falls into the catch and gives "0". A test should run under a comma-decimal culture such as fr-FR and check that "12,5" gives 12, "13.5" gives 14, and "abc" gives "0".